Floating callouts such as "DING!", "Pinned!", "Measured for the box", "WANTED", boss shouts like "STAMPEDE!" or "ONE... TWO... THREE!", and player lines like "Fire in the hole!" currently go out on the same event channel as real ground slams. Anything that reacts to slams can fire for what should only be a line of text. Callouts should be their own kind of event, so the presentation side can draw them as plain text. Genuine slam impacts should keep reaching slam handling exactly as they do today.

In the bullet-hit path, three callouts are raised with `Emit(Ev.Slam, …)` and a message string plus colour. The Overture bell ring fires on every third hit. The "Measured for the box" execute fires only on non-bosses; bosses get triple damage and no text. The Verdictum pin fires when the point 1.2 units past the enemy is solid or blocked. Real impacts also use `Ev.Slam`, for example `Emit(Ev.Slam, e.pos)` when a charger hits a wall, or the zero-magnitude slam right after "ROOAAARRR". A listener that reacts to `Ev.Slam` probably can't tell a shout from a ground hit except by whether a string is attached. So text-only events are overloading the slam event.

I'm moving every text-only emit to `Ev.Text`, not teaching slam consumers to check for a string. The caller knows whether it means impact or words, so a separate event kind makes that explicit. I keep the arguments (position, intensity/duration float, message, colour) identical, so drawing can carry over unchanged. The same edit goes into every file that raises a callout this way: mark/WANTED, the deputy notice, ash from burnt props, the dynamite refund, gator ambush, the dynamite throw, and boss shouts. Where a shout and a real slam are paired, as in the "ROOAAARRR" and "*sees stars*" cases, only the text half moves. I still need to confirm that `Ev.Text` exists in the event enum. I also need to check that the presentation layer handles it, including the "ash" case, which passes `(float)x.kind` in the float slot. Whatever the slam handler did with strings has to move to the text handler, or the text disappears.

Tests should pin down a few things. The third bell hit yields exactly one `Ev.Text` carrying "DING!" and no `Ev.Slam`. A non-boss execute emits "Measured for the box" as text, and a boss under the threshold emits nothing. A pinned hit emits "Pinned!" as text. A charger hitting a wall still produces a plain `Ev.Slam` alongside its text event.